When two threads call CaptureImage on the same camera image feature at the same moment, both can get past the busy check and start a capture together, which the guard is meant to prevent. The second concurrent caller should reliably get a SensorBusyException, so the hardware is never asked to run two overlapping captures.

Right now CaptureImage reads the bool _busyCapturingImage, throws SensorBusyException if it is set, and only sets it to true afterwards, inside the try. The check and the set are separate steps. Two threads can both read false before either one writes true, and both then go into CaptureImageInternal. Adding a lock would fix this, but a lock held across the whole capture would make the second caller wait rather than fail fast, and failing fast is what the busy exception is for. So I'm making the field an int and using Interlocked.Exchange to set it to 1 and get the old value in one atomic step. If the old value was 1, I throw. The finally block resets the field with Interlocked.Exchange to 0.

There is one edge case to keep right. The throw happens before the try, so a rejected caller never clears the flag while the first capture is still running. If CaptureImageInternal throws, the finally still releases the flag. A test should start two concurrent calls with a blocking CaptureImageInternal and check that exactly one of them throws SensorBusyException. It should also check that a later call succeeds after an earlier one has thrown.